The laser post's robot is only a decoration. The player passes through it and nothing happens. It should instead be a hazard: when the player touches the moving robot, it should blow up at the spot where the contact happened, just as other enemies do.

Right now the scene builder makes the laser post's robot with a plain Obj("robot", org.laserPoz). That gives ObslLasera a transform to move, but the robot has no collider, so the player can never collide with it. I'll build it with Kolider instead, the same helper the laser beam uses, passing the trigger flag and layer 2 like the beam. I'll give it a small box (0.4 by 0.4 by 0.5) offset 1.2 units below the post, and attach a roboLaser component to handle the touch and the explosion. I'm keeping ol.robot as the transform so ObslLasera's movement logic probably needs no change, but I still have to check that it doesn't reset the robot's local position in a way that clashes with the new offset.

On tests: the robot now sits in the player's path, so the existing laser-kill test would hit the robot first. That test should deactivate the robot before it runs. A new test should confirm three things: the robot becomes inactive after contact, a bomba3 of size 2 spawns at Org.Boom3Poz, and the y of that position is about -1.